The save/export test in SaveTests currently streams with whatever image format and resolution the camera device happens to be set to. So what it exercises, and how heavy each export is, varies from run to run. The test should start every export pass from a known, fixed camera setup so its results are repeatable.

Right now the test makes a fresh folder, points m_sScreenshotFolderPath at it, sets m_sFileExportPrefix to "Image_", clicks buttonStream_Click, and then loops over every EExportFileType.ID. It never touches the device. The image format and resolution therefore come from wherever the device was left. Other tests probably change them through the control and advanced windows, for example comboBoxFormat or comboBoxResolution, so this test's outcome can depend on test order and on frame size. I want to set IMAGE_FORMAT to 0 and the resolution to 960×540 directly on the device via GetDevice() before streaming starts.

Going through the UI combo boxes would add more moving parts than this test cares about, so I use the device calls instead. GetDevice() returns a pointer, so the class has to become unsafe. This matches how the camera and advanced-register tests already reach the device.

Streaming has to start after the settings are applied, so that every frame it exports uses this format and size. The loop over all export types then checks files written from a known, fairly small frame.